The unit-conversion helpers in the label design code, ConvertMMToPixel and ConvertPixelToMM, store the screen's horizontal and vertical DPI in variables named num2 and num3. Anyone reading or maintaining the conversions has to trace back to see which value is which. The helpers should name these values clearly so the conversion formulas read correctly at a glance. Their behaviour must not change.

Both helpers do the same thing. Each gets a Graphics from Graphics.FromHwnd(IntPtr.Zero), reads DpiX into num2 and DpiY into num3, and disposes the context in a finally block. ConvertMMToPixel then returns p times the chosen DPI over 25.4. ConvertPixelToMM returns p times 25.4 over the DPI, cast to int. The names num2 and num3 say nothing about what they hold, and the missing num1 makes them look like leftovers. You can't tell whether the Side.X branch really uses the horizontal DPI without checking the assignments. I'll rename them to dpiX and dpiY in both methods. After that, the Side.X branch visibly uses dpiX and the other branch uses dpiY.

This is only a rename. The try/finally disposal, the casts, the 25.4 constant and the branch structure all stay the same. I'm also leaving the existing comment alone: it says the result depends on the display's DPI, not the printer's, and that stays true. I considered pulling the repeated DPI lookup into a shared helper, but that goes beyond a naming cleanup, so I'm not doing it here. The variables are method-local, so nothing outside these two methods needs to change. A test would check that for fixed inputs on each Side, both conversions return the same values as before.